Every time a user drills into a report from a goods, Markaz1, Markaz2, Markaz3 or account code, the app shows a modal dialog to pick the report type. That dialog is never released once the report form has been opened. In a long session with many drill-downs, window handles and other native resources pile up until the app slows down or hits handle limits. Each report-selection dialog should be released as soon as its choice has been used, and the report should open exactly as it does today.

Each FetchListCode method (goods, Markaz1, Markaz2, Markaz3, and the account one) creates a report-selection form and shows it with ShowDialog(frmMain). It then reads ReturnReportType and passes it to OpenThisForm with the code in the right slot. A form shown modally is not disposed when it closes; it stays alive with its handle until someone calls Dispose or the finalizer runs. Since none of these methods disposes the dialog, every drill-down probably leaves one behind.

The fix is to call Dispose on frmSelectReport once OpenThisForm has returned. By then ReturnReportType has been read and passed by value, so nothing needs the dialog any more. A using block would be the more idiomatic choice and would also cover exceptions. I'm keeping to an explicit Dispose at the end of each method so the body stays as it is, and OpenThisForm gets exactly the same arguments. If OpenThisForm throws, the dialog still won't be disposed on that path. I accept that for now. It's worth checking that OpenThisForm doesn't keep a reference to the dialog, and that no other method in this class opens the same dialog without disposing it.

A test should check that after each FetchListCode call the selection dialog is disposed (IsDisposed is true). It should also check that OpenThisForm still gets the same report type and code slots as before, including when the user cancels the dialog.